The volume slider works out where its handle sits on the bar in two separate places: once when it is shown and again while it is being dragged. Both use the same lerp across the bar's length. Keeping that mapping in one place means the two paths cannot drift apart, and any later tweak to how volume maps to position has only one spot to touch. Behaviour should not change.

Right now `Show` places the handle at a lerp from -barLength/2 to +barLength/2 by `Volume`, at half the button height. `Update`, while dragging, turns the tap point into local space, sets `Volume` by inverse-lerp over the same range, then re-lerps to place the handle. That keeps it on the bar's ends even when the finger goes past them, since the inverse-lerp clamps. The forward expression is written out twice, word for word. I'll pull it into a private read-only property, `HandleX`, computed from `barLength` and `Volume`. A getter fits better than a cached field because `Volume` changes every drag frame, and a cached value could go stale.

The inverse mapping in `Update` stays inline. It goes the other way and isn't duplicated, so I'm leaving it alone and limiting the change to the forward mapping. The y values stay as they are: button-height based in `Show` and the current y in `Update`. The property reads `Volume` at call time, and in `Update` that is after the new value is assigned, so ordering is kept. A test should check that volumes 0, 0.5 and 1 put the handle at the left end, the centre and the right end, and that dragging past either end clamps the handle there.